Several methods in this control class store a return value or an intermediate conversion in a local variable that is read exactly once, on the very next line. This happens in the three handle writes before opening the About view, in the Connect and UserLevel property handlers, and in the calibration download and upload handlers. The names (generalCodes1, obj1, doubleValue) carry no meaning and make the code harder to scan. The wanted outcome is the same code with these single-use temporaries folded into their use sites. Results, error messages, ordering and conversion semantics must stay exactly as they are.

Today the three writes before the About view each call fncPutStringValue on objAppManager, put the GeneralCodes result into generalCodes1, generalCodes2 or generalCodes3, and compare it to GeneralCodes.OK on the next line. When a write fails, a minor DTGErrorMsg appears with its resource string. The calibration download and upload handlers do the same with StartSequence: they return early on OK and otherwise log " Error in Starting Sequence". None of these locals is read again, so they only add names.

The Connect case converts obj to double with CurrentFrameCulture, boxes the result into an object named obj1, and then passes that to Convert.ToBoolean with the same culture. The UserLevel case converts to double using CultureInfo.CurrentCulture.NumberFormat, keeps it in doubleValue, and then casts through int to SV4USER. The comments say conversion goes through double so that nonzero means connected, and that the int cast drops the fraction. Those comments are the behaviour I have to keep.

I fold each temporary into the expression that consumes it. One option is to keep the locals and give them better names. For values used once, though, the call inside the condition reads just as clearly, and it matches how the explanatory comments already describe the flow. Another option is to merge the three handle writes into a loop over handle, value and message triples. That changes the structure more than this cleanup needs, and it would move the comment's ordering guarantee into data, so I won't do it.

The Connect inline needs care. Today obj1 is typed object, so the call resolves to Convert.ToBoolean(object, IFormatProvider), which unboxes the double through IConvertible. If I pass the double directly, overload resolution still picks Convert.ToBoolean(object, IFormatProvider), because Convert has no ToBoolean(double, IFormatProvider) overload, so the double is boxed just as before. Both return value != 0, so 1.0 still gives true and 0.0 gives false, and NaN also gives true either way. The provider is ignored for a double in both paths, so the culture argument stays only for symmetry. For UserLevel, the cast chain (SV4USER)(int) on the call result matches the old cast exactly, including truncation toward zero. Values outside int range still behave however the unchecked cast defines them, and I am not changing that here. Evaluation order is also unchanged: each write still runs even when an earlier one fails, because each is its own if statement and nothing short-circuits between them.

Nothing else should need to change. The removed names are method-local, so no other code can refer to them. I should still check that no later line in these methods, outside the parts I am editing, reads generalCodes or doubleValue, because a leftover reference would fail to compile. That is the immediate signal if I missed one.

Tests should pin down the unchanged behaviour. A failing fncPutStringValue for each handle should raise exactly its own FDT…_FAILED message, and the remaining writes should still happen. StartSequence returning OK should skip the log, and any other code should produce the log line. Connect with 1.0, 0.0 and a fractional nonzero value should set blnConnected to true, false and true. UserLevel with 2.7 should map to level 2, and the maintenance and service engineer levels should still get the editable button set.